Choosing tires in the VW garage overwrites the saved roofbox choice, and the roofbox choice overwrites the tires, because both are stored under the same saved setting. Each should remember its own selection so that picking one never changes the other in gameplay.

VWTires keeps its index in currentroofbox. Select writes it to PlayerPrefs under "SelectedroofboxID", and Start reads that same key back, defaulting to 0 when nothing is saved. The name is probably copied from the roofbox selector, which likely uses the same key. That means whichever script saves last decides what the other shows. If one has more parts than the other, the saved index can also fall past the end of its array. The fix is to give the tires their own key, "SelectedvwtiresID", in both Start and Select. I'll update the summary comment to match. I'm not renaming the currentroofbox field, since that isn't needed for the fix and may affect Inspector-set values. One side effect is that a tire choice saved under the old key is no longer read, so it falls back to index 0.

VWbikes has the same problem with "SelectedbikesID" and will move to "SelectedvwbikesID". Other selectors still need checking for shared keys. A test should find every selector that has Right, Left and Select. It should have each one save a different index, sized so that a shared key would push an earlier selector out of range. Then, in gameplay Start, each selector should read back exactly its own index.